Lookups for document folders, incident cases and return material authorizations break when the identifier the user passes contains an apostrophe. The value goes into the SQL text as is, so the statement either fails to parse or matches the wrong rows. Other lookups in the same area already handle such values. These three should behave the same way, so that any identifier, quotes included, is treated as literal data and returns the right record.

Each of these lookups builds SQL by taking a resource template and calling Replace on its placeholders. For GetDocFolder the {FOLDER_SEQUENCE} placeholder gets folderSequence unchanged. GetIncidentCase fills {INCIDENT_REFERENCE_NO} with id unchanged, and GetReturnMaterial fills {RMA_NO} with rmaId unchanged, whichever IFS version template it picks. The placeholders are probably inside quoted literals in the templates, so a single quote in the value ends the literal early. Neighbouring methods such as GetAnalysisResult already pass their values through EscapeSqlValue, and another lookup uses an escapedId, so these three are the exceptions.

In GetDocFolder I wrap folderSequence in EscapeSqlValue, because GetAnalysisResult already uses it on the line above. GetIncidentCase and GetReturnMaterial call AddQueryResult directly, not through Lookup, so they probably live on a different type where EscapeSqlValue is not reachable. There I double the single quotes inline with Replace("'", "''"). That is the standard escape for a quoted literal, and it should match what EscapeSqlValue does, though I still need to check that. Parameterized queries would be cleaner, but these three lookups go through the AddQueryResult template-string path, so changing that is a wider job.

One edge case is null. Today a null value is passed as the new value to string.Replace, which probably just blanks the placeholder. With the inline escaping, a null id or rmaId would throw a NullReferenceException, so I should check whether callers can pass null. Tests should give each of the three lookups an identifier with an embedded apostrophe and check that the generated SQL has the quote doubled. They should also check that plain identifiers come out unchanged.